On touch devices the player has no way to jump, because jumping only responds to the space key. Tapping the screen should trigger a jump the same way a space press does, so the game can be played on phones and tablets without a keyboard.

Right now CheckInput polls Input.GetKeyDown(KeyCode.Space) once per frame and calls InputJump when it fires. Nothing else reaches that path, so a touchscreen never produces a jump. The simplest fix is to widen that same condition to also accept a new touch. I check Input.touchCount > 0 before calling Input.GetTouch(0), because GetTouch throws when there are no touches. I only react to TouchPhase.Began so that holding a finger down doesn't jump every frame, which matches the one-shot behaviour of GetKeyDown. I'm checking only the first touch. A second finger landing while the first is held probably won't register, and I accept that for a jump button.

Routing touch through InputJump keeps the physics, animation and stats mapping identical for both inputs. I'll also update the class summary to mention touches. A test should confirm that a Began touch jumps once, a held touch does not jump again, and space still works.